Exporting connector images for the FBD view leaks GDI+ memory. For every connector exported, the code clones the CAD control's off-screen bitmap and produces a cropped image, and neither is ever released. A large batch export keeps piling up native bitmap handles until garbage collection happens to run, and it can exhaust GDI resources or fail partway through. Each image should be released as soon as it has been drawn or saved.

In both export loops the code reads `_cadcontrol.OffScreenBitmap`, clones it into `cloneImage` and draws that clone onto the graphics at 530, 130. Later it saves `cropImage` as a PNG under `_savePath`. Both are GDI+ images that wrap native handles, and nothing disposes either one. They are only reclaimed by finalizers, so across many connectors the native memory and handle count grow without bound. The clone is used only for that single `DrawImage` call, so wrapping it in a `using` block scoped to that statement releases it right away and keeps the change small. I can't tell whether `offBitMap` is owned by the control, so I leave it alone. `cropImage` is done with once `Save` returns, so disposing it right after the save is enough.

I considered a `using` around the crop image too. Its creation probably sits farther up, with other logic around it, and moving it risks restructuring more than I need. A plain `Dispose` after `Save` still leaks on the rare path where `Save` throws, which I accept for now. Both loops have the same shape, so the fix has to go into each. A test should export many connectors and check that the GDI object count or private bytes stay roughly flat, and that the saved PNGs still look the same.